The Crc16 helper's ComputeChecksum starts from 0 and so does not match the standard Modbus CRC-16, which starts from 0xFFFF. Callers who check or build Modbus frames get wrong checksums unless they compensate by hand. The helper should return the real Modbus CRC directly.

Crc16 uses the reflected polynomial 0xA001 with a 256-entry table, but ComputeChecksum seeds crc with 0. Its own doc comment says this differs from Modbus unless the caller compensates. Modbus CRC-16 uses the same table-driven update with the register preset to 0xFFFF. So the table and the per-byte step can stay as they are. Only the initial value is wrong. I set crc to 0xFFFF and rewrite the comment to say the class now uses the Modbus initial value. I don't want to add a separate seed parameter or a second class, because the class exists for Modbus and a knob would keep the trap in place.

This changes the output for every input, empty arrays included: an empty array now gives 0xFFFF instead of 0. Any caller that XORed or pre-seeded to make up for the old seed probably needs a look so it doesn't compensate twice. A test should pin a known Modbus check value, such as the standard one for ASCII "123456789", and the empty-input result.